The PWM table editor can report a table as saved when it is not. Editing a cell or deleting a row does not mark the table as having unsaved changes. Cancelling the save-file dialog still leaves the table flagged as saved. If writing the binary file fails, the save is still reported as a success. As a result, users can close the form or move on believing their PWM table is on disk when it isn't. The saved/unsaved state should reflect only a save that actually completed, and any edit should mark the table dirty.

The form tracks whether the table is persisted with the IsSaved field. Today it only goes false on the path just before the early return in the save handler. Removing a row in the delete handler leaves IsSaved untouched, and nothing listens for cell edits. So after a successful save, any later change still looks saved. On the save side, the routine that shows saveFileDialog returns true when the dialog is cancelled. It does this deliberately, per its comment, so callers show no failure message. The caller then sets IsSaved = true unconditionally. It also returns true after calling m_PWMTable.WriteToBinaryFile, ignoring that method's return value. Because the return is used as a bool, WriteToBinaryFile probably returns bool, but I should confirm that.

I don't want to change the cancel path to return false, because that would make callers show an error for a user cancel. Instead I'll add a private IsSaveCancelled flag. It is reset at the start of the save routine and set when the dialog isn't OK. The caller only sets IsSaved = true when the save wasn't cancelled. For the write failure, I'll simply return WriteToBinaryFile's result, so a false flows into the existing failure branch that sets IsSaved = false. For edits, I'll set IsSaved = false right after RemoveAt in the delete path. I'll also subscribe dgv_PWMTable.CellValueChanged in the designer setup next to the UserAddedRow hookup, with a handler that clears IsSaved. I should check whether the row renumbering after a delete, or loading a table, also fires CellValueChanged. Loading would then mark a freshly opened table dirty, and that needs a look.

Tests should pin down several cases. Editing a cell after saving leaves IsSaved false. Deleting a row leaves it false. Cancelling the dialog keeps the prior value and shows no error. A failing WriteToBinaryFile yields a failure and IsSaved false.